Colleague profile-change notifications are unreliable across polling rounds. A change can show up again on later rounds, and one made while a round is still running can be missed. Each change should be reported exactly once. The first round after startup should still pick up roughly the last minute of activity.

Today `Scheduler` walks the colleagues and calls `FillUserPropertyChange` for each. That method counts an event when its `EventTime` is later than `dtStart.AddMinutes(-1)`. Only after the whole loop does `Scheduler` set `dtStart` to `DateTime.UtcNow`. The one-minute slack makes each round's window overlap the previous one, so recent events come back as repeats. Taking the timestamp at the end also means the new boundary moves past events that happened while the loop was running.

I will capture `dtTick` at the top of `Scheduler`, before any query, and store it into `dtStart` once the loop finishes. The comparison becomes a strict `EventTime > dtStart` with no offset, so consecutive windows meet without overlapping. To keep the initial one-minute lookback, the app's `OnStartup` initialises `dtStart` to one minute before now instead of now. An event stamped exactly at a tick is counted in the round that ends there, not the next. Server event times are compared with client UTC, so clock skew could still shift the boundaries; that probably needs a separate look. A test should check that a single change appears in exactly one round, and that a change made during a poll is reported on the following one.